Report output paths break when the application runs on Linux/Mono. When a report or project path is empty, it becomes the current directory written with a Windows backslash. When a path has no trailing separator, a backslash is appended before the report file name is added. On Linux this gives file names with a literal backslash in them instead of files inside the intended folder. Report paths should resolve correctly on both Windows and Linux, so that the tests and the app work cross-platform.

The two report-path helpers both handle the path the same way. Each one trims the path. If the result is empty, it becomes ".\\". If it does not end in "\\", a backslash is appended. Then the project name and report file name are concatenated onto it, while the template name is concatenated onto EnvInfoManager's template path. On Linux a backslash is an ordinary file-name character. So ".\\Proj_report.xls" is written as a single oddly named file in the working directory, not inside a folder. Any folder creation downstream also gets the wrong name.

I want to keep the existing string-building structure and only swap the hard-coded backslash for System.IO.Path.DirectorySeparatorChar. That covers the empty-path default, the trailing-character check, and the append. I could rewrite the helpers around Path.Combine, but that changes behaviour: for example, it drops the base when the file part looks rooted. Also, the rest of the code, including EnvInfoManager's template-path handling, expects paths to end in a separator. Keeping the trailing-separator convention keeps the callers unchanged. The companion helper in the other report class and EnvInfoManager's template and IO paths need the same edit, or they will disagree. A few using directives in this file look unused now. I can drop them, which probably helps it build where those assemblies are missing.

One edge case stays: a Windows-style path supplied on Linux, such as a config value ending in "\\", will still get "/" appended. Tests should check three things on the running platform. An empty report path yields "." plus the separator plus the ProjName_ReportFileName. A path without a trailing separator gets exactly one separator. A path that already ends in one is not doubled.